Our custom property converter writes broken JSON for members marked with a bare DataMember (no Name). Dictionaries come out as a nameless array, null dictionaries lose their key, and DateTimes get an empty key. Such members should appear under their property name, with dictionaries as objects of their entries, so the output parses and clients can read it.

Today the dictionary path in CustomPropertyConverter writes a property name only when hasName is set. Without a data-member name it calls WriteStartArray with no name in front, which is invalid inside an object, and it emits an array where an object of entries is wanted. When the value is null it serializes null without writing any name at all, so even a named member loses its key. The DateTime path writes dataMemberName ?? string.Empty, so an unnamed DateTime is keyed by an empty string.

The fix is to fall back to property.Name wherever no data-member name exists. For null, I write the name first, choosing dataMemberName when hasName is set and property.Name otherwise. In the unnamed dictionary branch I write property.Name and start an object, matching the named branch. I still need to check that the loop body and the closing call there suit an object rather than an array. For DateTime I use string.IsNullOrEmpty rather than ??, so an empty name also falls back. A test on a small class should pin down "Labels":{"rack":"r1"}, "tags":null and "Seen" as UTC text.